The file-dialog flag code in the step type controls wraps each hex flag literal in a pointless (int) cast. This makes the masks harder to read than they need to be. The literals should be written plainly, and which bits get cleared or set must not change.

Right now, when the input method is a local file, the code clears the remote-file restriction bits (0x00003) and the absolute-path bit (0x00080) from mInputPathControl.FileDialogOptions.AdditionalFlags. When the method is RemoteFile, it sets the same bits. Each literal carries an (int) cast. Both are small hex constants, so they are already int in C#, and the casts do nothing. The OR of the two constants is still int, and its bitwise complement is still int. So the &= and |= compound assignments should compile exactly as before, assuming AdditionalFlags is an int property. I still need to confirm that type.

I'm keeping the two separate literals with their comments rather than merging them into one combined constant. That way each bit stays tied to the explanation above it. The same redundancy cleanup is going into a few other step type panels alongside this one. A test should check that AdditionalFlags has 0x00003 and 0x00080 cleared for a local file and set for RemoteFile, and that no other bits are touched.